Two problems affect reservations. A reservation opened in the Monthly Airbnb mode switches to monthly rent but does not behave as a true monthly booking the way the Monthly mode does. Extras attached to a reservation also keep their stored description instead of showing the description from the extras catalogue. Both should match the expected behaviour.

In the switch on the form's reservation mode, the MonthyAirbnb case sets eTariffType to eMonthlyRent and sets eResMode to FormResMode_t.Monthly. It never sets bMonthly, so any later logic that checks bMonthly probably treats the booking as non-monthly, even though the tariff is monthly. I'll set bMonthly = true in that case. I should still check the plain Monthly case and confirm it sets the flag the same way, so the two paths match.

In the extras loop, the code already reads sDesc_1 from dsExtraInfo(adds.iItemId, adds.iExtraId), but it drops the value. I'll assign it to adds.sDesc only when it is non-empty, so a blank catalogue entry does not wipe out the stored text. If the row is missing, the existing catch still swallows the error. Tests should cover three things: an Airbnb monthly reservation ends up with bMonthly true, an extra's description is replaced by the catalogue text, and the original description stays when sDesc_1 is empty.